The data-access methods for the TempCompany records (select one, select all, delete one, delete all, insert, update) each open a database connection and only close it as the last step of the happy path. When a stored procedure call throws, the connection is never closed or released, so repeated failures can drain the connection pool until every later database call stalls or times out. Each of these methods should always release its connection, whether the call succeeds or fails, while keeping its return values and error handling as they are today.

Each of the six methods follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, creates a new SqlConnection inside a try block, builds a SqlCommand with CommandType.StoredProcedure and a procedure name such as spSelect1TempCompany or spInsertTempCompany, runs it, and calls objSqlConnection.Close() as the last statement in the try. The catch for SqlException and any other handlers come after. Nothing outside the try can see the connection, because it is a local inside the try.

The cause of the leak is clear. Close() only runs if every earlier statement succeeds. If ExecuteNonQuery, the fill into rdtTempCompany, or ExecuteScalar throws, control jumps to the catch and skips Close(). The catch handlers probably don't close the connection, and they couldn't anyway because the variable is out of scope there. The SqlConnection is then left open until the garbage collector finalizes it, which can take a long time, and in the meantime it holds a pooled connection. Under a run of errors the pool fills up.

I'll wrap the creation of objSqlConnection in a using statement in each method and put the rest of the work inside its block. That way Dispose runs on every exit path, including exceptions, before the catch handlers see the exception. The alternative the structure suggests is to hoist the declaration above the try and add a finally that checks for null and closes. That would be noisier, repeated six times, and easier to get wrong. A using block keeps the connection scoped exactly as it is now, so no catch handler gains or loses access to anything.

I'll leave the explicit Close() calls in place. Calling Close and then Dispose on a SqlConnection is harmless, and keeping the calls avoids touching behaviour on the success path. Return values such as blnRetVal set from Rows.Count == 0 or intRowsAffected == 0, and rintPKRowJustInserted from the (int) cast of ExecuteScalar, are assigned inside the block just as before. If that cast throws, for example on a null scalar, the connection is now released before the exception reaches the handlers, and the handling itself is unchanged. I'll keep the existing indentation of the inner statements so the edit stays minimal, even though it means the new braces sit at the same level as their contents.

The SqlCommand objects are also disposable and are not wrapped here. Command disposal matters far less than connection release for pool health, so I'm keeping this change focused on the connections. It still needs a look whether any other method in this class or in similar classes follows the same open-then-close-at-the-end pattern, since they would leak the same way. I should also confirm that nothing after the inner statements in any try block refers to objSqlConnection, because it now goes out of scope at the closing brace.

A test should pin down release on failure. It should call one of these methods repeatedly under conditions that make the stored procedure fail, such as a missing procedure or an invalid key, more times than the pool's maximum size. It should then check that a normal call still succeeds promptly instead of timing out while waiting for a pooled connection. A second check should confirm that the happy-path return values and the inserted primary key are the same as before.